When a training session is started in Field mode from the new session screen, the training screen should not offer the software zero controls for all sensors. Today the screen does not reliably know it is in Field mode when it opens, so those controls can still appear. Field sessions should hide software zero from the start. Tests also need a way to start a session in a chosen training mode, and other test classes need that too, not only the training session tests. Remembered new-session settings must not carry over from one test run to the next.

`TrainingSessionManager.IsInFieldMode` currently answers by checking whether any entry in `sessions` has `IsInFieldMode` set. The start method sets `sessionMode` and `inSession` and then opens the TrainingSession screen. That screen probably decides whether to show `startSoftwareZeroAllButtons` and `stopSoftwareZeroAllButtons` when it opens. If the sessions are not yet in the list at that point, the property reports false and the buttons stay visible. I will keep a plain `isInFieldMode` field and set it at the start of the call from `newSessions`, before the screen opens. A null list counts as not Field. The screen still needs a look to confirm it reads the property when it opens, not at some later point.

On the test side, `TrainingSessionTests` has a private `StartTraining` helper. It opens the new session screen, picks a connection mode and presses start. It cannot pick a training mode, and `PreviousSessionScreenTests` needs the same flow to record a real stand-alone upload. That is a better test than faking the sensor's memory with `RecordOnSensor`. So I will move the helper into `StartedPlayerTest` as `StartNewSession(connectionMode, trainingMode = null)`. It selects `trainingModeDropdown` only when a mode is given and otherwise leaves the dropdown alone. `StartConnected` passes the optional mode through, and the private `NewSession` property goes away.

Choosing a mode in one test could persist through the new session screen's saved settings and change later tests. The base setup already deletes the current and default settings files, so it should also delete `NewSessionScreenUI.SessionSettings` before the restarts. That keeps every test starting from the default training mode.

The existing skill-level and body-position test can start in Field mode. It should then assert that both software zero buttons are inactive as soon as the training screen is open, before anything else happens. It should still check that the all-sessions dropdowns apply to every session. The previous-session download test should assert that the downloaded shot file holds scores between 1 and 11.